The interop wrapper around SiSPortalComOrder frees its native object through methods with underscore-prefixed, unclear names (__sep_destructor, __destructor) and a redundant copy of the pointer. That makes the cleanup path hard to read. It should be readable, with its freeing behaviour unchanged, and consistent with the matching receive-order wrapper.

Today __sep_destructor only forwards to __destructor. __destructor copies toPtr into _ptr, checks it for null, and copies it again into nptr. It calls Module1.htm and then Module1.delete on it and sets toPtr to null. Dispose calls __destructor both when disposing and when finalizing. The double copy adds nothing, and the names do not say what the methods do. I will rename them to Destroy and ReleaseNative and use one local called native. The SiSPortalComReceiveOrder wrapper gets the same treatment so the two stay alike.

I am keeping the logic exactly as it is. Module1.htm must still run before Module1.delete, and toPtr must still be nulled afterwards so a second Dispose or a later finalizer frees nothing. Both Dispose branches must call the renamed method. Other callers of __sep_destructor probably exist in the project and need a look before the rename. A test should dispose twice, and dispose then finalize, and check that delete runs exactly once, after htm.